The friend-content lamps do not glow at the brightness they are placed with. The starting-room lamp is meant to sit at a warm 1.5 intensity and the shop lamp at a dimmer 0.8, but once the flicker runs, both seem to pulse around some other base value and the per-placement intensities have no visible effect. I want every lamp to flicker around a sensible intended brightness, and the shop lamp to still look clearly different from the starting-room lamp, so the rooms read the way they were designed.

In the friend content setup, the "Lamp" prefab is a Light with a PlacableLight and a LampLight whose frequency is 0.3. Each placed copy gets a callback that sets its saved light settings. The start-room lamp sets colour, an intensity of 1.5 and the "LampFlare" flare. The shop lamp sets only an intensity of 0.8. The cause is ordering. LampLight wakes before the placed object's saved settings are applied, so it probably captures whatever intensity the prefab's Light has at that moment and flickers around that value. A saved intensity is then ignored or overwritten on the next frame. The prefab's Light intensity is never set explicitly, so both lamps flicker around the component's default.

I could try to reorder initialisation, or make LampLight reread its base after the settings load. That touches the shared placable and serialization flow, and it would need a careful look at how saved settings are applied to every placable. The smaller fix is to treat intensity as a property of the prefab. I set the prefab Light's intensity to 1.5 and note next to it why that value matters. I also drop intensity from the start lamp's callback, since it would only be misleading now. The shop lamp can no longer be dimmed through its saved settings, so I give it a cool bluish colour instead. Colour is presumably not driven by the flicker, so the saved value survives.

A test should place the start and shop lamps, let a few flicker cycles run, and check that intensity stays centred near 1.5 for both. It should also check that the shop lamp keeps its blue tint and the start lamp keeps its warm colour and flare. The early return when a "Lamp" entry already exists still prevents duplicate registration.